A mandatory-field check with the IsEmpty property treats every non-string expression result as empty. A field whose expression yields a date or number, such as ${ DateTime( DATE ) }, is therefore reported as missing even when it has a value. Such results should count as filled whenever their text has content.

In the IsEmpty branch, null counts as empty and anything else goes through `value as string`. That cast yields null for a DateTime, a number or any other non-string type, so the content check never sees these values. They end up counted as empty, and the mandatory field raises its configured message even though the expression produced something real. The cause is the cast itself, not the whitespace check that follows it.

I keep the direct cast for strings and fall back to `Convert.ToString(value, _FormatProvider)` for everything else. The text is then built in the same culture the rest of the post-processing uses, and the existing non-whitespace test decides the outcome unchanged. Null still short-circuits to empty before the conversion. I also update the comment above the case to match. A theory row using ${ DateTime( DATE ) } with IsEmpty should pin down that a date result produces no message.